Saving a patient fails when the case history holds only free-text diagnosis codes: the insert runs with nothing to insert and throws "Diagnosis codes not inserted properly". Separately, patient details end up corrupted in the stored XML query whenever one field name is the prefix of another. Both should save cleanly.

The diagnosis-code insert builds lstDiagnosisCodes by appending one "UNION Select ..." fragment per code that resolves to a row, then always runs QUERY_DIAGNOSISCODES_INSERT plus that string through ExecuteQuery. When every code in the history is text, nothing is appended and the string stays empty. Running the insert anyway probably produces an incomplete statement, ExecuteQuery returns false and we throw. I want to return early when lstDiagnosisCodes is still string.Empty, so an all-text history is simply a no-op. A test should save a history with only text codes and expect no exception and no rows.

The placeholder fill loops over xmlData.Keys and does a plain Replace of "@" + key. If one key is a prefix of another, replacing the shorter key first also eats the start of the longer placeholder and leaves its tail behind. Sorting keys by length would paper over it. Matching the whole quoted token '@key' and substituting the quoted, escaped value is exact. The assumption I need to check in the query text is that every placeholder appears inside single quotes. A test should use two keys where one is a prefix of the other and assert that both values land intact.